The diameter dimension wrapper's properties can only be read today. Start and end points, dimension-line visibility, arrow types and sizes, outside lengths, length unit format, length scale, rounding, separate-text mode and the R/phi prefix flag all come back from the native feature, but none of them can be assigned. Add-in code that needs to adjust an existing diameter dimension has to delete it and recreate it. These properties should be writable and the change should persist on the feature. Assigning a non-finite number or point should be rejected, and the behaviour should match the other dimension types.

Each property in this class has only a getter. The getter calls EnsureObject, casts GetNativeFeature() to DiameterDimension2dFeature*, and reads one field through a ShapeClass.DiameterDimension_* accessor. The points are rebuilt from NativePoint2d through NativePoint2d_GetX and NativePoint2d_GetY. The three boolean properties, ShowStartDimensionLine, ShowEndDimensionLine and AddRPhi, are true only when the native value is exactly 1. The overrides expose no write path at all, so callers cannot change anything.

The linear, arc and radius dimension wrappers are getting setters in the same pass, and they all follow one shape. Each setter copies value into a local v. Numeric and point values go through ApiUtility.EnsureFiniteValue. Then ShapeClass.EditFeature(this, f => ...) is called, and the lambda casts f to the concrete feature pointer and calls a Module1 setter such as SetStartPoint, SetEndPoint or SetStartArrowType. I'll use that shape here so all dimension types behave the same way. Writing straight through GetNativeFeature() would skip whatever EditFeature wraps around the edit, and would probably leave an edit that is not committed the way the other types commit theirs. Copying value into a local before the lambda keeps the closure simple. It also keeps the validation ahead of any native call. That matters because EnsureFiniteValue throws before EditFeature starts, so a bad value never opens an edit.

The booleans are written as v ? 1 : 0, the reverse of the getters' == 1 test, so reading back after a write gives the same value. ArrowType, LengthUnitFormatType and DimensionSeparateTextType are passed through as they are. I add no range check on them, which fits the other wrappers. Whether an undefined enum value is rejected is left to the native side and still needs a look. The double properties are StartArrowSize, EndArrowSize, StartOutsideLength, EndOutsideLength, LengthScale and LengthRound. Each gets a finiteness check. I add no sign or zero check, since the getters and the sibling setters give no rule for one. The outside-length getters read the native overhang, so SetStartOutsideLength and SetEndOutsideLength must write that same overhang field. Otherwise reading back after a write won't return the new value.

Some Module1 entry points need to exist for DiameterDimension2dFeature*: SetStartPoint, SetEndPoint, SetShowStartDimensionLine, SetShowEndDimensionLine, SetStartArrowType, SetEndArrowType, SetStartArrowSize, SetEndArrowSize, SetStartOutsideLength, SetEndOutsideLength, SetLengthUnitFormatType, SetLengthScale, SetLengthRound, SetSeparateText and SetAddRPhi. I need to confirm the overloads resolve for this pointer type. I also need to check that the abstract base lets these overrides have setters, meaning the base properties must be declared with set accessors. ApiUtility.EnsureFiniteValue must take a Point2d as well as a double.

One edge case: the setters don't call EnsureObject themselves, unlike the getters. I assume EditFeature checks that the feature still exists before it runs the lambda. That needs a look, because if it doesn't, a write to a deleted feature reaches native code.

Tests should create a diameter dimension, set each property and read it back. Points should round-trip both X and Y. Booleans should round-trip both true and false. Each enum should round-trip at least one value that is not its default. Passing NaN or infinity to any double setter, or a Point2d with a non-finite coordinate, should throw, and the stored value should stay unchanged. A test should also check that writing StartOutsideLength changes what the start-overhang getter returns and leaves the end value alone. The same kind of check belongs on each start/end pair.